The dragon spawning code names its world-space path endpoints `leftWorld` and `rightWorld`. When a dragon spawns on the right and flies left, those names are wrong, and a comment is needed to explain them. The names should describe start and end so the flight logic reads correctly.

In the spawn routine, `start` and `end` are viewport points. When the right side is picked they are swapped, so `end` becomes `left`. They are then converted to world space as `leftWorld` and `rightWorld`. The dragon is placed at `leftWorld`, looks at `rightWorld`, and the `DOMove` tween later targets `rightWorld`. The behaviour is correct either way. Only the names are misleading, which is why a comment had to say that leftWorld is always the start. I'll rename them to `startWorld` and `endWorld` and drop the comment, since the names now carry that meaning.

This is a pure rename within this method. The position assignment, the `LookAt` call and the `DOMove` target all have to switch to the new names. Nothing else in the method should change: the linear ease, the `SpeedScaleFactor` time scaling and the `timeoutTarget` completion callback stay as they are. Behaviour is identical, so there is nothing new for a test to pin down. A check that dragons spawned from either side still fly toward the opposite side and time out on arrival is enough.